Three problems in the web service. When the global constant is "True" and no module rights metadata exists for the user, the admin check fails with a null reference error instead of denying access cleanly. PreDeleteRole runs without the session and admin-rights checks that other role operations require, so it should enforce them too. The validation-list usage report lists the same table many times, once per field, instead of one entry per table with its fields beneath. Each should behave correctly and consistently.

In the admin check, when the global constant equals "True", the code calls moduleRightsMD.ItemRights.ContainsKey("RunAdmin") directly. If moduleRightsMD is null, that throws before the denial branch can run. I'll add a null test at the front of the condition. Because of short-circuit evaluation, a null value then falls into the same branch as missing or non-Run rights, which is the behaviour we want. PreDeleteRole starts building its response with no preliminary checks. I'll call SessionAssert() and then AdminRightsAssert() first, so it needs a valid session and admin rights. I assume these are the helpers the other admin methods use, but that still needs a look.

The usage report groups SCValidationListController.GetUsages results with a new string[] { s[0], s[1] } as the key. Arrays compare by reference, so every row gets its own group and a table appears once per field. A tuple compares by value, so I'll switch the key to Tuple.Create(s[0], s[1]). The group types then become IGrouping<Tuple<string, string>, string[]>, and Key[0] and Key[1] become Item1 and Item2. That covers the IsDisabledObject call as well as tableRef and tableLabel. I could write a custom comparer or an anonymous type instead, but the declared IGrouping type means the key must be nameable, and a Tuple does that without a new class.

Tests should cover these cases. Two usages with the same table ref and label should give one group with two fields. A null moduleRightsMD should reach the denial path and not throw. PreDeleteRole without a session or admin rights should be rejected before any role work starts.